When an expression is converted with a parameter swap (for example `body.Convert(p, q)`), the swap does not reach inside a goto or return's value if the label itself is not remapped. The old parameter stays in the value, so the lambda built over the new parameter is wrong. Parameters should be replaced inside goto values as well.

Right now VisitGoto visits only the label target. If `VisitLabelTarget` returns the same target, it returns the node unchanged. The value is never visited, so a `Return(ret, Add(p, 1))` keeps `p` even when the conversion swaps `p` for `q`. The comment there says this is intentional, but it means the value is never rewritten. When the label is remapped, the value is only type-converted and is still never visited itself.

I'll visit `node.Value` after the label target and bail out with `node` if `FaultToConvert` gets set. If the target is unchanged and the visited value keeps its type (`TypeEquals`), I return `node.Update(target, value)` so the new subtree is used. Otherwise the existing path still converts the value to `target.Type` when the types differ. `Visit` probably passes a null value through, and `TypeEquals` needs to accept two nulls for a goto without a value; both still need a check. The test is a block that returns `p + 1`, converted from `p` to `q` and compiled. Calling it with 41 must give 42.